At start-up the program always reads its update description from one fixed address, even when it runs against a local server, so updates cannot be tried locally. The update address should follow the chosen environment, as the REST address already does. The start-up code should also build against the single login-result type and app-update status values the rest of the program now uses.

Right now the start-up routine writes the same literal update address twice. It fetches it through `HttpServices.GetContentStringAsync` and stores the result in `r`, which is never used. It then hands the same literal to `AutoUpdater.Start`. If the fetch throws `HttpWebException`, the catch falls back to asking the server for the version. So the update source can't follow the environment. I'm moving the address into `Constants` as a mutable static next to `DEFAULT_REST_URL`, defaulting to the current address. The environment setup code overrides it for `Local`, deriving it from the local REST URL. I keep it as a field rather than computing it from the REST URL everywhere, because the other environments still point at the shared update host. The fetch and `AutoUpdater.Start` must read the same value, or a 404 probe and the actual update could disagree. The unused `r` can go; the call is only there to trigger the 404 path.

The remaining edits are compile fixes. Login results are being unified on `LoginResult.Ok`, replacing `OK`, `DoctorHelper.Status.SUCCESS` and `ErrorCode.Ok` across callers. The app-update check now compares against `AppUpdateStatus.None`, which is probably the renamed "nothing to do" member; its meaning needs confirming. A test should pin down that selecting `Local` yields an update URL under the local REST base, while other environments keep the default.